When the job's work method throws, the exception escapes the background worker thread: JobCompleted never fires and the process can go down. The wanted behaviour is that a failing job still counts as finished and JobCompleted is raised on the calling thread, with the XML docs saying so.

Today the thread procedure runs abortableBlockExecuter.Execute(new AbortableCodeBlock(JobProc)) inside try/finally. The finally restores the thread priority, but nothing catches an exception from the work method. It therefore unwinds past the lock (lockObject) block that decides which event to raise, so JobCompleted is skipped. The doc comment promises the event is raised and the exception comes after it, which does not happen. I add a catch for Exception that sets completed = true, so the normal completion path runs. The exception is swallowed, and I reword the summary to say it is not rethrown. Rethrowing after the event would still leave an unhandled exception on a worker thread, so I keep that out.

Since a failed job now reaches the locking code more often, I also harden it. I copy lockObject into a local and return if it is null, then lock on the local. Locking on null throws. It is probably possible for lockObject to be cleared during disposal, but that still needs a look. The existing !running check keeps a disposed job silent. Tests should cover a throwing JobProc raising JobCompleted exactly once with no unhandled exception, the thread priority being restored, and dispose during a failing run raising nothing.